For Aries, the panomorph viewer's video player is created but never appears anywhere on the form, so an inspection's video cannot be watched. The video should show in the video picture, filling it. Double-clicking the video should play or pause it, the same as double-clicking the panomorph picture, so the controls behave consistently.

Right now CreatePanomorphObjects disposes any old mobjPanomorph and mobjPlayback and builds new ones. It sets AccelDivisor and PlayRate from My.Settings, then creates a new PT.Media.PTPlayback. Its Rendering control is never parented, so nothing displays it. Setting mobjPlayback.MediaFilePath when an Aries header loads would then play into nothing.

My plan is to dock Rendering with DockStyle.Fill and add it to picPanomorphVideo.Controls, so it tracks the picture's size. Because the rendering control covers the picture, clicks land on it rather than on the picture. So I wire its DoubleClick to the existing mobjPanomorph_DoubleClick handler rather than writing a separate play/pause path. Whether that handler works correctly with a sender that isn't the viewer still needs a look.

The method can run more than once. I should check that disposing the old playback removes its rendering from picPanomorphVideo, so stale controls don't pile up.

A test should confirm that the video fills the picture, and that a double click toggles play and pause.